The pointcut expression type lets any code reassign its left operand, its designator and its right-hand expression after construction. Nothing keeps the tree or the operands' Parent links consistent when that happens. Operands should be fixed once an expression is built, and the public surface should match that.

Today `CodePointcutExpression` exposes `Left` and `PCD` with public setters, plus a separate `Right` property that has both a getter and a setter over the `right` field. The class comment already says the constructors do not set the operands' Parent. The setters let callers swap operands in place with nothing tying the new operand back to its parent, so a tree can drift out of shape. The parser probably builds every expression through the constructors and then sets Parent itself, so it shouldn't rely on these setters.

I'll make `Left` and `PCD` get-only and drop the `Right` property. That leaves the constructors as the only way to set operands. I'll also reword the class comment so it no longer points readers at a `Right` property. I still need to check whether `Clone` and any code generators or visitors read `Right` or call the setters, and update them. Whether the `right` field itself stays is a separate question. Tests should pin three things: each constructor keeps the operands it was given, a clone carries the same operands, and parsed pointcuts come out unchanged.